Fair-weather skies never show altocumulus. It is meant to appear on the upper part of the fair range, but fair days that should carry it render without it. Fair skies need their intended mid-level cloud, and a test should keep that from slipping again.

Cirrus in the fair regime saturates once fair reaches 0.5, so the fair value is effectively scaled by two. Altocumulus instead compares the raw value against 0.55. The Congestus line and its comment also treat 0.5 as the top of the meaningful band. So on fair days, which probably sit at or below about 0.5, the raw threshold is almost never crossed. I want the same doubling that Cirrus uses. That moves the step to 0.3 when fair crosses 0.275 and the climb to 0.4 at 0.425. Rewriting the thresholds as 0.275 and 0.425 would work too, but doubling keeps it in line with Cirrus and keeps the 0.55 and 0.3 constants. The formula exists in two places, the WeatherOverhaul regime code and CloudRegimes, so both need the fix, and the comment in CloudRegimes needs updating.

For the test, I use a fresh world with SnapTransitions on, restored in a finally block. The world's first clear day is broken and its second is fair and high in the fair strip. After two natural "Clear" days, the test asserts the regime name is Fair and that the x component of the global _WO_Altocumulus is above zero.